When a project is saved and reopened, the free-run sweep sine step loses its file name, whole-range choice, start and stop range, and frequency. All of them come back as defaults. These settings should survive a save and load, and older saved projects should still open.

Today the serialization constructor of ECFreeRunSweepSine only calls the base constructor and has an empty body. GetObjectData only calls base.GetObjectData. So nothing specific to this step is written, and after loading, _fileName, _useWholeRange, _startRange, _stopRange and _freq hold their field defaults. The summary comment even says so. The fix is to write each field in GetObjectData under a stable key and read it back in the constructor after the base state. _startRange and _stopRange are read as UInt32 and _freq as a FrequencyObservable.

Projects saved earlier have none of these keys, and reading a missing one throws SerializationException. I wrap the reads in a try/catch that swallows that exception, so old files keep their defaults. One catch: the reads run in order, so any value read before the throw stays set. I update the summary comment to match. ECCtlPot gets the same treatment. The test should round-trip both steps through save and load and check every restored value.